The text lookup service doesn't line up with how the rest of the client services are being aligned. Its GetItems is asynchronous, but it should return the list of texts synchronously, the same way the VAT item lookup does. Service contracts and implementations need to agree, and callers need to get the mapped texts directly.

Right now TextService.GetItems is async. It creates the context with CreateDbContextAsync, builds a no-tracking query over Texts, projects it to TextDto through Mapper.ConfigurationProvider, and awaits ToListAsync. The goal is for it to return IEnumerable<TextDto> directly, matching VatItemService.GetItems, which gets the same treatment. ITextService probably needs its GetItems signature checked so the two agree. Every caller that currently awaits the method has to stop doing so.

I'm not wrapping the result in Task.FromResult, which is what CertificateProvider.Get does. The goal is a plain synchronous signature, so I use CreateDbContext with a plain using, and ToList. The query and projection stay exactly as they are. The CancellationToken parameter stays in the signature but is no longer used, so cancelling can't interrupt the query anymore. That is acceptable for a small lookup table.

A test should check that GetItems returns every text, mapped to TextDto, and that the context is disposed once the list has been materialized.